The binary reader and writer helpers are hard to read. Their locals are single letters (`m`, `d`), one generic helper's delegate parameter is capitalised as `Func`, which reads like the type, and one helper ends with a needless `return`. I want clear names and no clutter, with no change in behaviour, so the code is easier to review and maintain.

Today `RunWithReader`, `GetWithReader` and `GetBytesWithWriter` each open a `MemoryStream` named `m`. They wrap it in a `BinaryReader` or `BinaryWriter` named `d` and pass that to the caller's delegate. `RunWithReader` ends with a bare `return` inside the inner using block, which does nothing. `GetWithReader` calls its delegate parameter `Func`, which shadows the look of `System.Func` and breaks the usual lower-case parameter style. I'll rename the locals to `stream`, `reader` and `writer`, rename the parameter to `func`, and drop the redundant `return`. I'm keeping the nested using blocks as they are. This is a naming cleanup, not a restructuring, and I'm doing the same in the collections code, where `r` and `r2` become `floorResult` and `ceilResult`.

Renaming `Func` to `func` could break any caller that passes it by name. I need to search for `Func:` call sites before I commit. The comment in `GetBytesWithWriter` notes that `ToArray` runs while the writer is still open. That behaviour is outside this cleanup and deserves a separate look. A test should check that bytes written through `GetBytesWithWriter` come back the same through `GetWithReader`, and that `RunWithReader` still invokes its action once.